In the "GoodsFolder" case, the local that holds the new favorites object is declared outside the UI-thread delegate even though only that delegate ever uses it. Its scope should be tightened so the code reads more clearly, with no change in behavior.

At present the "GoodsFolder" case declares newGoods as a FavoriteBookItems set to null at the top of the case. It then assigns it inside the delegate that Invoke runs on the UI thread, via BaseBookItems.CreateObject, and calls AddID for each key in asinList. As far as the case goes, newGoods is not read outside that delegate. Keeping it in the outer scope only invites a reader to wonder whether later code relies on it, and it makes the lambda capture a variable it does not need to share.

I'll drop the outer declaration and declare newGoods with var inside the delegate, where it is created and used. The CreateObject call, the cast and the AddID loop stay as they are. I still need to confirm that nothing further down the "GoodsFolder" case refers to newGoods, because that would no longer compile. There's no behavior to test beyond checking that the case still builds and that a goods folder still ends up with all its ASINs added.